Every integration test class that runs against the shared server repeats the same setup. Each one has its own fixture field and a constructor to store it. Most also have their own helper that opens a browser and signs it in, and their own helper that makes a unique name from a prefix. The copies have drifted apart: the admin contract and enterprise/user tests call the sign-in helper Admin, while the log and Ajax tests call it SignedIn. This shared setup should live in one place and be named the same everywhere, so new test classes get it for free and the copies cannot drift further.

Right now each test class in the "Server" collection (AdminContractTests, AdminEnterpriseUserTests, AdminLogTests, AjaxTests, SignInTests, NavigationTests, and probably others) declares a private readonly ServerFixture field and assigns it in its constructor. Most of them also carry a private helper that builds a Browser on the fixture and calls SignIn. Four of them also carry a static Unique(prefix) that appends the first eight characters of a GUID. The bodies are the same, but the names are not. In AdminContractTests and AdminEnterpriseUserTests the sign-in helper is Admin(); in AdminLogTests and AjaxTests it is SignedIn().

I'll pull this into an abstract ServerTest class next to ServerFixture and ServerCollection. It holds a protected server field, a protected constructor that takes the fixture, a protected SignedIn(), and a protected static Unique. I choose a base class over a static helper class because the browser helper needs the instance fixture. With a base class the call sites stay a bare SignedIn() and Unique(...), so test bodies barely move. xUnit still injects the fixture through each derived constructor, so every class keeps a one-line constructor that chains to base(server). The [Collection("Server")] attribute stays on each class, because the collection binding belongs to the concrete class.

For the naming I pick SignedIn over Admin. It says what the helper does, and half the classes already use it. That means every Admin() call in the contract and enterprise/user tests becomes SignedIn(). SignInTests and NavigationTests only lose their field and constructor boilerplate; I should check whether their bodies build browsers by hand in a way that could use the helper, but that is optional. I need to make sure no derived class keeps a private Unique or a server field that would hide the inherited one and cause compiler warnings. Any classes I haven't opened yet need the same pass.

Behaviour should not change. Sign-in, the unique-name format and the shared fixture stay exactly as they were. The check is that the whole test project builds and every test still passes. No new test is needed, since this only moves code.